The image collection in Renvaren.Controls keeps a mirror in a native ImageList, and that mirror drifts out of sync with the collection. Replacing an image by index leaves the old picture in the native list. Inserting an image anywhere but the end puts it at the end of the native list, so the order differs. Controls that draw through the native list then show the wrong images. The mirror should always hold the same images, in the same order, as the collection.

Right now `OnInsertComplete` always calls `m_nativeImageList.Images.Add`, so an image inserted at a middle index goes to the end of the mirror, and every later index there points at the wrong image. Setting the indexer calls `List[index] = value`, which raises the set hooks, but nothing overrides them, so the mirror keeps the old image. The comments in both places describe exactly this gap. I'll leave the rescaling comment as it is: the native list can still resize images to its `ImageSize`.

For inserts I still add at the end, since that grows the mirror by one. Then, when `index < InnerList.Count - 1`, I assign `m_nativeImageList.Images[i] = (Image)InnerList[i]` for every i from `index` to the end. This shifts the tail into place without relying on an insert-at API on the native collection. An append skips the loop entirely. For replacement I add an `OnSetComplete` override that assigns the new image at `index`, guarded, like insert, by a null check on the mirror and an `is Image` check. Both overrides call their base method. Tests should insert at index 0 and in the middle and check that the mirror's count matches and every slot holds the right image. They should also replace an image by index and check the mirror, and confirm that an append does exactly one add.